In the logic-check export code, the local variables that hold the region combo box text and its length are named `temp` and `tlength`. Those names say nothing about their contents and make the separator-splitting logic harder to follow. They should carry descriptive names, and the behaviour should stay exactly the same.

When the error grid has rows, this block reads `hC101ComboBox.Text` into `temp` and stores its length in `tlength`. It finds the index of "|" and takes everything after it as `hc102`, which names the export file. If there is no separator, IndexOf returns -1, so the substring starts at 0 and runs the full length, and the whole text is used, as the existing comment says. The logic is fine. Only the names hide what is being sliced, so I am renaming them to `comboBoxText` and `comboBoxTextLength`.

I am keeping the declare-then-assign form and the explicit Substring arithmetic as they are, rather than collapsing them into Substring(startIndex + 1). That way the rename stays purely mechanical and keeps the diff easy to review. Both variables are local to this block, so nothing else needs updating. A test, if one is added, should check that "code|name" gives "name" and that text without a separator comes through unchanged.